In overlayGUI.OnGUI, the local holding the on-screen score text is called my_test. The name is misleading, because it is not a test and it reads like leftover scratch code. It should be renamed so its role as the displayed label is obvious. Nothing the player sees should change.

OnGUI declares my_test and fills it one of two ways. When dead, it builds the summary from text_top, hits, shots, timeAlive and text_bottom. When alive, it recomputes timeAlive as the floor of Time.time minus timeStarted and uses only hits.ToString(). It then draws the string with GUI.Label across the full screen rect in style, next to the "Best:" label. The name my_test hints at debugging when the variable is simply the label text, so I'm renaming it to label. Nothing else in the method needs to change.

This is a purely local rename, so the declaration, both assignments and the GUI.Label call are the only places to touch. There are no fields, serialized names or other callers involved. Related scripts (shooting, spawner) get the same treatment for their vaguely named locals. A test only needs to confirm that the displayed text, dead and alive, is identical to before.